The shift service is moving to the Sila naming used elsewhere in the project; the cash totals type is already SilaShiftCashTotals. The close-shift form still calls everything through the old VelratoShiftService name. Once the service goes by its new name, this form no longer builds, and the application with it. I want the form to use the renamed service while doing exactly what it does now: the schema and permission checks, choosing the shift, loading totals and account rows, the pending-documents prompt, and the account-based close.

FrmShiftClose relies on the shift service everywhere. On load it calls EnsureShiftSchemaReady and then CanCurrentUserCloseShift(True), and closes the form if either fails. If no shift ID was passed in, it falls back to GetOpenShiftID(-1). It then fetches the row through GetShiftRow and loads GetShiftCloseTotals and GetShiftAccountCloseRows, binding the rows to GridAccountClose. The close path awaits BuildShiftPendingDocumentsMessageAsync and then CloseShiftByAccountsAsync. Every one of these calls is qualified with VelratoShiftService, yet the totals it returns are already typed SilaShiftCashTotals. The form mixes the two names.

The service is being renamed to SilaShiftService. The other shift forms (FrmShiftJoin, FrmShiftAnalysis, FrmEsal) and the item jard memo code are switching over in the same pass, and VelratoItemJardMemoService is also becoming SilaItemJardMemoService. This is probably a rename of the declaring class itself rather than a new wrapper. If so, every Velrato-qualified call in this form stops resolving. So the fix here is only to requalify each call site. I could keep a thin VelratoShiftService facade that forwards to the new class, which would let this form stay as it is. But that leaves two names for one service, which is the inconsistency the rename is meant to remove. Updating the callers directly is cleaner.

Behaviour must not change, so I touch only the qualifier. The arguments stay the same: the True flag on the permission check, -1 for the open-shift lookup, and for the close, CurrentShiftID, AccountCloseRows, BuildCloseNoteFromAccountRows(), 0 and Nothing. The surrounding logic also stays: the early Me.Close returns, the rule that an exception from the pending-documents audit becomes an empty message, and the conversion of a close exception into a failure result. One comment above the fallback lookup still refers to VelratoShiftService.GetOpenShiftID. It has no effect on compilation, but it now names a class that probably no longer exists under that name, so it still needs a look. VelratoHospitalShiftGuard in FrmEsal keeps its old name in the same pass. Whether it follows later is a separate decision from this form.

Beyond this file, I need to search the whole solution for any remaining VelratoShiftService references: other forms, reports, designer partials, and anything that reaches the class by reflection or by name in a string. Any of these would break at build time or, in the string case, only at runtime. The same search applies to VelratoItemJardMemoService, including qualified uses of its FilterAjez and FilterZyada members.

For verification, the first check is that the project compiles with no reference to the old service name left. After that, a behavioural pass over this form should confirm the following:

- A schema that is not ready closes the form before any data is read.
- A user without close permission gets the form closed.
- A zero SelectedShiftID with no open shift shows the "choose an open shift" message.
- An unknown shift ID shows the "shift not found" message.
- The account grid is formatted after its DataSource is set.
- A pending-documents failure still lets the close continue without the confirmation prompt.